Saving a MobiScan config profile with an empty setting list and loading it back does not reliably give an empty list. The loader seems to assume at least one command is present. Profiles without settings should round-trip cleanly to an empty SettingList.

In the loader, the commands section is a do…while loop, and its comment says the reader is expected to be on a Command element when the loop starts. The condition r.LocalName == "Command" is only checked after the first pass. When a profile has no settings, the reader is probably on the CP end tag, or at end of file where LocalName is "". The first pass would then still call GetAttribute for Name and Value on that element. That likely yields a spurious setting or an error instead of an empty list.

My fix is to check the condition before every pass by turning the loop into a plain while loop with the same test. I could wrap the do loop in an if with the same condition, but that repeats the check for no gain. The loop body and the logic that advances the reader stay as they are, and the comment needs rewording so it matches the new entry rule.

The test serializes a profile whose SettingList is an empty list. It has ordinary header fields, including an empty password and "^" as the escape character. It then deserializes the file with an empty first argument and asserts that SettingList is empty. The temp file is deleted in a finally block.